When the next platform is spawned, its footprint factor lives in a local called `random`. The name describes where the value comes from, not what it means, which makes the scale line harder to read. We want a name that says it is the platform's width and depth, and we want the other Player scripts to read the same way.

In the spawn code of Player2, after the next stage is placed 2.2 units to MaxDistance away, one value is drawn between 0.5 and 1. It is stored in `random` and used for both the x and z of localScale, with y fixed at 0.5. So the top of the platform is always square. The name `random` hides that meaning. It also sits close to the `UnityEngine.Random` calls all around it, which makes the line easier to misread. I'll rename it to `size`. I considered a comment instead, but a better name says the same thing in less space and doesn't drift out of date.

Behaviour stays exactly the same. The range, the shared factor and the fixed height do not change. The Player and Player3 spawn code has the same pattern (Player3 calls its local `num`), so I'll rename those too and keep the three consistent. A test only needs to confirm that spawned platforms still have equal x and z scale in the 0.5 to 1 range (0.2 to 0.6 for Player3) and a y scale of 0.5.